Two effects misbehave. First, a slide effect removes itself as soon as its fixed time has passed, even when its rotation is still going. A turn that outlasts that time is cut short, and the rest of the scene sees the slide as finished too early. Second, vertical tilt movement ignores frame time, so how fast it goes depends on the frame rate. Inside its range it also moves twice per frame. The slide should stay until its turn is done, and vertical tilt should move at a steady, configurable speed per second. The effect tests need to reflect both.

The `slideEffect` coroutine in `SlideEffect` waits 0.5 s, starts the rotation, then yields `WaitForSeconds(time)` and destroys its own component. Nothing ties that destroy to the rotation actually finishing. The only test of it runs a short slide (angle 60, time 1, speed 120), so the gap never shows. The coroutine is going to wait after the timed pause until `SlideEffect.isSlideEffectDone` is set, and only then remove itself. I want the tests to pin that down with a slow turn: angle 120 at speed 30 on a fresh `SlideEffect` added to the door. After 2.6 s the flag should be true and the door should no longer carry a `SlideEffect`. The flag is static, so it is probably shared by every slide in a scene. That needs a look, but the test only asserts the end state.

Starting a slide goes through reflection on a private method. Writing that out twice is noisy, so I'll fold it into a small local delegate that takes the component, angle and speed, and use it for both the original door slide and the new one. The first slide's assertions stay the same.

In `AccelerometerInput`'s vertical branch, the move is `Translate(0, Input.acceleration.y, -Input.acceleration.z)`, not scaled by `Time.deltaTime`. Two separate `if`s guard it, on `> minY` and `< maxY`, and inside the range both are true, so the move runs twice a frame. The existing test relies on that, with its comment "0.01 twice a frame up" and an expected y of 0.4. The fix multiplies by `Time.deltaTime` and `speed` and turns the second check into `else if`, so only one branch runs per frame.

With deltaTime scaling, an acceleration of 0.01 would barely move the object. So the test raises acceleration y to 0.25 and sets `up.speed = 5`. That is 1.25 units a second, and over the 0.4 s wait it gives a y of 0.5. The horizontal expectations (1, 2.8, -2.8 on x) don't depend on y and stay as they are. The comment should now say the move happens once a frame at 1.25 up. That pins both the frame-rate independence and the removal of the double move: either the old doubling or the old unscaled step would miss 0.5.